The loop that merges common settings from a person's org units names its variables `kvp` and `kvp2`. These names suggest key/value pairs and say nothing about what the variables hold, so the loop is harder to read than it should be. Rename them to describe their contents. Behaviour must not change.

The loop walks `person.AllOrgUnits` in descending order. For each unit it looks the ID up in `_source.Source.CommonSettings`. It then goes through the `Values` of what it finds. For each entry it gets or creates a `SettingValue` in `settings` under the entry's `Key` and appends the entry's `Value` to `Common`. The variable for the looked-up object is called `kvp`, yet it is the per-org-unit settings container, not a pair. The inner variable is called `kvp2`. The names hide the two levels of nesting. I'll rename them to `orgUnitSettings` and `entry`, which match what each level actually holds.

This is a rename only. The ordering, the get-or-create logic and the append into `Common` stay exactly as they are. Both names are local to this loop, so nothing else has to change. Existing tests on setting merge order, where unit 7's value comes before unit 3's, should keep passing without edits. No new test is needed.